The comment view model hard-codes 200 as the minimum for both Width and Height. The model class already defines comment size minimums, so the view model can drift from it. The view model's clamping should follow the model's own minimums, so both layers agree on the smallest allowed comment size.

Right now the Width and Height setters in the comment view model each call Math.Max(value, 200) before comparing against the backing field and raising OnPropertyChanged. The literal 200 repeats what CommentGraphItem defines as MinWidth and MinHeight. If someone changes those in the model, the view still clamps to 200. Then a comment could be resized in the UI to a size the model considers invalid, or blocked from one it allows. I'll point each setter at the matching model constant, MinWidth for width and MinHeight for height, rather than adding a local constant in the view model. A local constant would just create a second source of truth.

The rest of each setter stays as it is: the equality early return, not writing to the model, and leaving CommitChanges to send the size as a command. The comment above the width clamp still says "at least 200". I should check whether that still matches MinWidth and reword it to refer to the model's minimum. A test should set values below, equal to, and above each minimum and assert the resulting Width and Height. It should also assert that no change notification fires when the clamped value equals the current one.